Several test classes each define their own private helper that checks whether some text was drawn in the GUI record. The bodies are identical but the names differ: `Shows` in BackendTests and GarageTests, `Drawn` in AchievementTests. SkillTests also keeps its own loop for running frames until a condition holds. These copies drift and make the tests harder to read. The tests should share one version of each helper, so a fix or change lands in every suite at once.

In BackendTests, the static `Shows` scans `EngineHost.GuiRecord` for any entry whose `Text` is non-null and contains the given string. The tests use it to check for popups such as "We can't get ranking data at the moment", "You have been rewarded", the version notice and "You've got a challenge". GarageTests has the same `Shows`. AchievementTests has the same body under the name `Drawn`, which clashes in meaning with GarageTests' other `Drawn(Func<GuiEntry,bool>)` helper that returns an entry. Nothing is wrong with how the helper behaves; the problem is that it is repeated.

The shared static `Game` class already gives tests their boot and restart helpers, so it is the natural home. I'll add `Shows` there, which needs `System.Linq` in that file. I'll also move SkillTests' `RunUntil` there, since other suites will probably want it too. I'm choosing this over a base test class because some classes already implement `IDisposable` and others are plain. A static helper needs no change to how the classes are built. Each call site then becomes `Game.Shows(...)`, and the local definitions go away.

The semantics must stay exactly the same: null texts are skipped, and matching is `Contains`, not equality. Negative assertions such as `Assert.False(Game.Shows("BUY"))` depend on both points. GarageTests keeps its entry-returning `Drawn`, which the move does not touch. After the move, the existing assertions themselves are the check. Every backend, garage, achievement and skill test should still pass unchanged. Any leftover `using System.Linq` that is no longer needed in BackendTests is worth a look.